On the 6100N-4G, asking the controller to clear its event log does nothing: the request is never carried out, and the log stays as it was. A clear request should be handled like the other requests, so that the event log on the device really gets cleared.

After the live data is read, the chain of ElseIf tests picks the next step by setting WorkNum one below it, and the increment at the top of the cycle then selects that step. The comment lists 2 for Case 3, 3 for the remote command, 4 for the config read, 5 for the config write and 6 for the event-log read. The branch that should give 7 tests ComCmd.RConfig again, not ComCmd.ClrEventLog. RConfig probably already matches an earlier branch (the one for the config read), so this branch is probably dead, and a pending ClrEventLog never reaches its step.

The fix is to test ClrEventLog in that branch and to mention the clearing in the comment. I keep the order, so the first flag that is true still wins, and a read of the event log still goes ahead of a clear. I still need to check that the step after WorkNum 7 really clears the event log and then resets the ClrEventLog flag, so the clear does not run again on every cycle. A test should set only ClrEventLog and check that WorkNum becomes 7 after the data read. It should also set ReadEventLog together with ClrEventLog and check that the read is chosen first.